Under Mono the login form never finishes loading. When it binds the user-name box to the sorted list of active users, the binding cannot reset that list. The error goes to the message loop, and the form comes up without its users. People cannot pick their name at login.

The login form should load fully on Mono and list the active, non-built-in users sorted by name. The existing startup test should confirm this by checking that the added user "Dana" appears in the user-name box, not only that the main window ends up visible and enabled.

Today the presenter builds its user items by filtering `UserCacheListManager.Instance.Cache` to active users other than `Constants.BuiltInAdminUserId`. It orders them with `OrderBy(x => x.Name)` and hands the lazy ordered sequence straight to `_view.SetupDataSources`. A binding that needs to reset its source cannot do that with a plain ordered enumerable under Mono, so loading stops there. The test even carries a comment admitting this, and it only asserts that the window is visible and enabled.

I materialize the query with `ToList()` in the presenter, so the view gets a concrete list it can reset. The alternative is to change how the view binds or to special-case Mono there. Fixing it at the source is smaller and keeps the view as it is, and a sorted snapshot of the cache is all the login form needs anyway. Whether other presenters pass lazy sequences to bindings the same way still needs a look.

The test has to follow. Once the form really loads, it probably goes on to check the shown user's password, which asks the database. There is no database in the test, so an error box appears. On each tick the timer closes the first visible `FormWithFormClicked` that is not the `FmLogin`, and it skips that tick. It only proceeds on a tick with no error box and a visible login form. Before logging in, the test reads the `txBxUserName` combo's text, and once the window is shown it asserts it equals "Dana", which pins down that the list actually reached the box. I also add messages to the visible and enabled asserts, so a failure tells which one broke. The outdated Mono remark comes out of the comment.